The converter from the Данные410 XML report to the Solsavan line format currently produces lines where every data column comes out the same, and the values are wrong. The organisation header (ОКОПФ, СВИФТ) and the per-record fields — asset code, sector, country, currency, term code, claim code and amount — are never picked up from the source, so the output is useless for submission. The wanted result is that each column carries the value of the matching XML element for that record, so the generated file reflects the real report data.

Right now MakeData takes the Данные410 element and then calls nvl with an empty name for everything. That covers the two header values SOKOPF and SSVIFT and, inside the loops over nf.ChildNodes, every per-record field. Every call gets the same empty key. Whatever nvl returns for that key, it cannot tell one field from another. So all data columns on a line hold the same thing, probably an empty string or a fallback. It also means ns, the asset code compared against s to decide when to emit the "ST" line, never differs between records. The grouping logic that depends on ns == s and l2 == 1 is effectively broken as well.

The cause is simply that the element name was never passed. nvl is a lookup helper keyed by child-element name, and the fix is to give each call the name of the element that column should read. I'm keeping the helper and the line-building structure as they are. Only the second argument changes. Rewriting the loops to use SelectSingleNode or XPath directly would give the same result while bypassing whatever null handling nvl already does. Even so, I should check that nvl returns a sensible default when the child is missing and that it looks up by child name rather than by attribute.

The mapping follows the column layout each block already builds. In the first two asset blocks, after rns, ns and an empty column, the five values are КодСектора, КодСтраны, Валюта, КодСрочн and сумма. In the next block the country and term columns are left empty on purpose, so only КодСектора, Валюта and сумма are read. In the claims-style block the six values are КодТреб, КодСектора, КодСтраны, Валюта, КодСрочн and сумма. The later blocks read only КодСрочн with сумма, or КодСектора with КодСтраны, in the positions where they already sit. In each asset loop, ns comes from КодАктива, and the header values come from ОКОПФ and СВИФТ on the Данные410 node. The amount element is spelled in lower case, сумма, unlike the other capitalised names. That needs to be confirmed against the schema, because XML names are case-sensitive and a wrong case would silently yield the default.

For edge cases, a record with no КодСтраны or КодСрочн still has to produce a line with the correct column count. That depends on nvl returning an empty string and not null or an exception. A record whose КодАктива is missing would make ns the default value, and that could interfere with the ST grouping comparison. Whitespace text or comment nodes among ChildNodes are another concern, since they would produce lines with all-empty fields. It is worth checking whether the loops should skip non-element nodes.

Other places may need attention. SOKOPF and SSVIFT are assigned here, but their use is not clear from this method. Wherever the header line is written, it should actually consume them. Any other converter methods that call nvl with an empty name probably have the same defect and should be fixed in the same pass.

A test should feed a small Данные410 document with two or three records that use distinct values for every element. It should assert that each output column holds the expected element's value in the expected position. It should also check that the ST line appears where the asset code groups change, that a record missing an optional element still yields a line of the right length with that column empty, and that the header picks up ОКОПФ and СВИФТ.